The block-item marshaler cannot be built from a managed RdBlockItem. Today there is no way to turn one into the native _RdBlockItem that the RDBH calls expect. It should validate the common name and item name against the block name limits, produce a native item holding both strings, and release that memory when the marshaler is cleaned up. It should behave the same way the other RDBH request marshalers do.

The marshaler already has a toPtr for the native _RdBlockItem, a marshal_context, and a cleanup routine. The comment says the pointer must be freed the way the Wrapper side frees it. What it lacks is a constructor that takes an RdBlockItem and fills toPtr. The sibling request marshalers (init read, read, unit item, unit read) are getting the same constructor, so I follow their shape. First I call checkName on CommonName and ItemName, using the Resource null-name messages and the Constants.MaxCommonBlockNameLength and MaxItemNameLength limits. Then I allocate one _RdBlockItem with allocate, wrap each string in an UnmanagedString pointing at commonName and itemName, and hand the pointer back through to_object.

Validating before allocating means a bad name throws before anything needs freeing. The UnmanagedString objects go on the context's clean-up list so that cleanup releases them. This needs the RDBH and RDBH.Properties usings. A test should confirm that a null name, or one over its limit, throws, and that valid names reach the native fields.